The role designer code in PortalBuilder.SecurityDesigner is hard to read. Almost every read of a data-group cell is wrapped in a redundant `((object)x.Value).ToString()` cast, and several lookups use vague locals such as `rid`, `sig` and `sigID` for the user, permission and role ID cells. This makes the permission and user matching logic tedious to review and easy to misread. I want the code tidied so that each variable says which column it holds and value reads are written plainly. Behaviour must not change: the same rows must match, be added and be removed as before.

The role designer walks `IDataGroup` rows in many places. These include checking whether a role already holds a permission or a user, listing a role's users and permissions, looking up a single user or permission by ID, and adding or removing the link rows. Most of those reads pull a cell through `row.Item(...)` and then write `((object)cell.Value).ToString()`. In the existence checks and the user removal check, the cells are held in locals named `rid` and `sig`, and the insertion path uses `sigID` for the role column. The name `rid` holds a "PremisionID" in one method and a "UserID" in another. `sig` always holds "RoleID", but nothing in the name tells you that.

The `(object)` cast is probably a leftover of some older typing of `Value`. I haven't confirmed the declared type here. The code already compares `(int)(roleID.Value)` and assigns `userID.Value = user.UserID`, so `Value` is probably typed as `object` or something close to it. A `.ToString()` call on it dispatches virtually to the same override whether or not the cast is there. I'm assuming `Value` is an ordinary property and not a hidden user-defined conversion. If that holds, dropping the cast changes nothing at run time. A null cell would throw `NullReferenceException` in both forms, and I am not adding null handling because that would be a behaviour change outside this cleanup. One thing to keep in mind: if `Value` were `dynamic`, removing the cast would route `ToString` through the binder. The result is still the same method, but I should glance at the interface declaration before relying on that.

For the names, I'll reuse the convention the file already follows in its other methods: `roleID`, `userID`, `permID`. `rid` becomes `permID` or `userID` depending on which column it reads, and `sig` and `sigID` become `roleID`. This also makes all the membership checks look alike. Each one compares the key column's string form with the incoming ID and compares `m_Role.ID` with the integer role cell. I'm deliberately not pulling those loops into a shared helper. They differ in table, key column and the action taken on a match (return true, remove the row, build an object), and a helper would turn a rename into a refactor that needs its own review.

Each rename is scoped to a method or a loop body, so I have to make sure no new name collides with an existing local in the same scope. In the methods where `roleID` and `permID` already exist, I'm only touching casts. In the existence, add and remove methods, the new names replace the old ones one-for-one. The column name strings stay exactly as they are, including the "PremisionID" spelling, because they have to match the stored schema.

The same tidy-up belongs in the sibling designer files in this namespace. There, `acc` is a permission and should be `perm`, `uria` loop variables should become `account` and `role`, and a one-use `IDG` local around `SR.Object` can be inlined. None of that touches the logic either.

There is nothing new to test, only the existing behaviour to pin down. A check should confirm that a role with a linked permission and a linked user still reports both as present. It should also confirm that the user and permission lists fill from the link tables, and that `GetUser` and `GetPermission` still build objects with the same field values, including `Convert.ToBoolean` on the active flag and `Convert.ToInt32` on the permission ID. Finally, removing a user or permission should still drop exactly one matching row.